Most of the menu's buttons do nothing when tapped: the hero, mode, difficulty, trial, sound and Play Now buttons call handlers on the menu controller by name, and those handlers don't exist. The menu tests get around this by setting the controller's fields or sending story messages by hand, so a broken button path goes unnoticed. The tests should drive the menu the way a player does: tap a button, then check that the level, the HUD and the trial list follow the choice. The end of each difficulty should also tell the right story.

Today the menu tests reach around the buttons. The level test never picks a hero and simply expects kane, with a player print of 2. The quitting test sets `challengeMode` and `challengeType` on the menu directly. The gamepad test assigns `trialNum = 1`, and later sets only `challengeMode = true`. Two of the story tests switch `storyPanel` on and send "FadeInMedium" or "FadeInFinal" themselves. The real buttons, which call the controller by name with no arguments, are never exercised.

The root cause is that the menu controller has no handlers behind its buttons. Its choices live in several fields that have to agree: the challenge flag, the type, and the per-type booleans. Setting them by hand in tests already drifts. The gamepad test turns on challenge mode without setting any type. I want the buttons to be the only way these choices get made: one handler per mode that sets all the related fields together, one per hero that sets the menu's `tiki` and the HUD's `tiki`, and one per trial. I could instead add a test helper that sets the fields consistently, but that still leaves the real button path untested. The story tests have the same problem: they should go through `FinalFadeIn`, which is what the game calls when a difficulty ends, rather than sending the fade messages themselves.

So the tests change to use `MenuScene.Press` with the button names. In the level test I press "Lono" and expect the player object named "lono". Both the player print and `m.hud.tiki` should be 3, which pins that the hero button updates the HUD as well as the menu. In the quitting test "Survival" replaces the two field writes, and the gamepad test presses "Trial1" and "TimeAttack". The test that builds trial entries gives each entry's button a `methodToInvoke` of "Trial" plus its number. It then taps the second entry and, after a step, expects `trialNum` to be 2. That checks that an entry's tap really reaches the controller, not just that `scriptWithMethodToInvoke` points at it.

The quitting test also configures the trials list with `AuxGUIConfigure(1)` before loading. After returning to level select, it now expects only the middle scroll entry to be active, rather than all of them. That pins that going back restores the configured list and does not blindly reactivate every entry. I still need to check what `AuxGUIConfigure` does with that argument so the expected pattern is right.

For the stories, the tests now state which story each difficulty's end tells. On medium (`Menu(2)`), `FinalFadeIn` plays the final story, with the same sound list and alphas the old difficulty-3 test expected. On easy (`Menu(1)`), it brings up the medium story with the second button leading to level one. On hard, the second half calls `FinalFadeIn` after the panel is turned off, then runs five frames and checks the same panel alphas as before. If `FinalFadeIn` doesn't already choose by difficulty, it has to. The test names are renamed to say which end triggers which story.

Other test support has to follow the same path. `LevelScene` and `ChallengeScene` choose difficulty and hero by pressing buttons rather than writing fields, and a challenge loads through Play Now. Because of that, the menu must be built before a level is. All the menu tests should still end with `Engine.Errors` empty, which also catches a button whose handler name doesn't match.